The grade list classes expose their per-entry values through methods with a "get_" prefix (get_tgewicht, get_teiltitel, get_names, get_eintragstr, get_ergebnisStr, get_anznote and others). Plain members such as ergebnis, steile or AnzSchueler are already read without a prefix, so callers mix two styles. We want every caller, including the list printout, the table tab and the other print routines, to read these values by their unprefixed names, matching the rest of the class. Nothing visible may change: the printed page and the on-screen table must show exactly the same text, positions and colours as today.

The print routine for the list (the ngsl block in the Partial Class mw) draws the header row with part weights and part titles. It then draws one row per student with the name, every entry, the Teil-100 result and the final result. Below that come the points distribution and the grade and points histogram. All of these values come from accessor calls: get_tgewicht(i, True), get_teiltitel(i), get_names(j), get_eintragstr(j, i, True), get_DergebnisStr(j), get_ergebnisStr(j), get_anzpunktstr(15 - i), get_anznote(i) and get_anzpunkt(i). In the same block, .ergebnis(j), .steile and .AnzSchueler are read with no prefix, so one object is being queried in two naming styles.

The list classes are moving to unprefixed accessor names, probably as parameterized read-only properties. A member named get_X beside a property X is awkward in VB, because get_X is the name the compiler uses for the property's own getter. Once the "get_" forms go away, every caller has to switch. This file is one of several. The table tab (NG_TAB_SL) and the general print routine that uses prn (zs_spalten, ZWSummeStr, mpunktStr) need the same treatment. So do the per-student sheet using nghl (legastID, and probably the get_SaStr and get_SchuelerIndex calls). For those last two I still need to check what the class now offers before touching them.

I could keep thin get_ wrappers that forward to the new names and leave callers alone. That keeps two names for every value, the inconsistency stays, and the name clash stays too. So I'll rename at the call sites and let the compiler show any that are missed. That only works if the old names are really gone from the classes, which I should confirm instead of assume.

In this file the edit is purely mechanical. Each call keeps its exact arguments: the True flag on tgewicht and eintragstr, the 15 - i index on anzpunktstr, 1 To 6 for anznote and 0 To 15 for anzpunkt. Each DrawString and MeasureString pair must use the same accessor, or the centring drifts. I rename both halves of every pair together. The ergebnis branch still picks brush 7 when .ergebnis(j) is at least 0 and below 4, and brush 5 otherwise. Both branches get the renamed ergebnisStr. I leave untouched the reliance on i equalling .steile after the inner loop, which the existing comment describes, and the stripe toggling.

One subtlety: if the new members are parameterized properties rather than methods, the With-block forms like .names(j) still parse as indexed reads. An argument-less call would behave differently, but every call here takes arguments, so there is no ambiguity. The overloads taking a Boolean must exist with the same meaning. I should check that tgewicht(i, True) and eintragstr(j, i, True) resolve to the formatted-string variant and not to something that returns a number, which the implicit conversion would hide.

For verification, the list printout and print preview should look identical before and after. That covers header weights and titles, each student's entries, both result columns with the colour split at grade boundaries, the points distribution row, and the histogram bar heights drawn from beg_punkte and drpkt. The same goes for the NG_TAB_SL text boxes and labels. A simple check is to compare the strings the old and new accessors return for a sample list with gaps, zero parts and edge grades. A build must also leave no remaining reference to the removed get_ names.